The band editor screen sets its own limits for player-made bands. It has its own cap on how many custom bands may exist, and the name box has a hard-coded maximum length of 40. Whatever code stores or loads custom bands can therefore disagree with the editor about these limits. The editor should use the same band-count cap and name-length limit as the band store. Then the "x von y" counter, the save gate and the refusal message all agree with it, and one edit changes the limit everywhere.

Right now BandEditorScreen defines a private const MaxBands of 20. It uses it in three places: the section header "DEINE BANDS (n von MaxBands)", the `_btnSave.Enabled` check in the refresh path, and the recheck inside Save. The recheck exists because Enter in the name box calls Save even while the button is disabled. The name text box passes MaxLen = 40 directly. Both numbers are rules about custom bands, not about this screen. Having them here means any other code that cares about the band count or name length has to repeat them and could drift.

I want both limits to live on CustomBandStore as public constants, MaxBands and MaxNameLength. The store already owns Items, and every check here is already written against `CustomBandStore.Items.Count`, so putting the cap next to the list is the natural home. I could keep a local const that just aliases the store's value. That leaves a second name for the same thing and invites someone to change it back to a literal, so I'd rather reference the store directly at each site. CustomBandStore is probably in another file, so the constants still have to be added there. The name-length value must stay 40 and the cap 20 so behaviour doesn't shift. Other screens in this round are pulling shared values from a common place too: the version string, month names, the insurance coverage rate and the cutscene duration. This fits that pattern.

The important behaviour stays the same. Editing an existing band is always allowed, even at the cap. Only new bands are blocked, when `Items.Count >= MaxBands`, and the Save recheck still shows the gold "Mehr als … eigene Bands passen nicht in die Listen." message. The bound is still strict less-than for enabling the button and greater-or-equal for refusing, so exactly MaxBands bands can exist. The comment near `_btnSave.Enabled` says "fewer than MaxBands", which remains accurate once the name resolves to the store. I should check whether anything in the store (loading a save, for example) already enforces a name length or count. If so, it should use the same constants. If not, that's a separate question.

For tests, I'd pin that with MaxBands bands present, the save button is disabled while creating a new band but enabled while editing one. Save via Enter at the cap must not add a band and must show the message. The header counter should read the store's cap, and the name box's MaxLen should equal CustomBandStore.MaxNameLength.